In the FX spawn helper, the spawned object is cast to a variable called `component`, which says nothing about what it holds. Give it a name that shows it is the freshly spawned effect. Behaviour must not change, so the method stays easy to read alongside the neighbouring GameObject branch.

The spawn method pulls an effect from LeanPool at the parent's position and rotation, and names it. It then casts the result to Component into a local called `component`. If that cast succeeds, it copies the prefab's local scale and, when `attach` is set, parents the object under `parent`. Otherwise it falls through to the branch for a spawned GameObject. The name `component` is generic. Next to `pfx_go`, `efx` and `goGO`, it hides that this is the spawned instance rather than the prefab, so I am renaming it to `spawnedComponent`.

This is purely a rename. The cast, the null check, the scale copy, the `attach` condition and the else-if on GameObject all stay the same. The variable is local to this block, so I only need to update its uses here, and nothing outside the method depends on it. The same clean-up of vague local names is happening in other files. There is no new behaviour for a test to pin down. Compiling, plus checking that spawned effects keep their scale and parenting, is enough.